Netease lyrics often lose their translations. When an LRC file has an offset tag, no translated line appears, because the translations are keyed by the times as written in the file. Word-timed YRC lyrics almost never get a translation either. Their start times are exact milliseconds, while the translation carries rounded LRC times. On top of that, credit lines such as "作词 : 某人" are treated as ordinary lyrics. The player should show the matching translation under each line in both formats, and it should mark credit lines as credits so they can be displayed apart from the sung text.

In the LRC path, `Parse` computes `start` from minutes, seconds and fraction and subtracts `adjust` in the same expression. It then clamps the result at zero and looks it up in `translations` by exact key. The translation table probably holds the times as written in the translated text, with no offset applied. So any non-zero `adjust` makes every lookup miss, and clamping can change the key as well. In `ParseYrc` the lookup is also an exact `TryGetValue(start)`. A YRC start like 12345 ms rarely equals an LRC-derived key. Both paths also pass a hard-coded `false` as the fifth argument to `LyricLine`, which looks like the credit flag.

For LRC I look the translation up with the raw written time, then subtract `adjust` and clamp. Applying the offset to the translation keys as well is another option, but that touches whatever builds the table and risks applying the offset twice. Using the written time keeps the two texts matched the way they were authored. YRC needs a tolerance. I take the nearest translation whose key is strictly less than 1000 ms away. If none qualifies, the result is null and becomes "". A linear scan per line is acceptable for lyric-sized inputs. I need to check that the file has System.Linq available.

For credits I add a compiled regex: at the start of the text, 1 to 15 characters that are not a half-width or full-width colon, then one whitespace character, then either colon. It covers the "作词 : 某人" style Netease uses. "作词：某人" with no space is not flagged, and a short sung line containing " :" would be a false positive. I accept both. In YRC I test the assembled plain text, which I should build once rather than call `ToString()` twice.

Tests should cover these cases:
- An LRC file with an offset and a translation at the same written time: the translation attaches and the start is shifted.
- A large offset: the start clamps to 0 and the translation is kept.
- YRC lines with a translation 5 ms away: it attaches. One exactly 1000 ms away: it does not.
- Two candidates within a second: the nearer one wins.
- Credit detection: true for "作词 : x" and false for ordinary lines and for "作词：x".